Several small faults in the PELVETO setup code need fixing. Every call to the logging helper leaves the "an error was logged" flag unchanged, so real errors never set it; only the routine hash-check line should be exempt. Unticking the PELVETO checkbox still leaves PELVETO enabled. A custom weather effect outside the fx folder is copied in, but the map script never gets its weather init and thread calls. The registry key opened for reading a value and the iwd archive edited for user settings are never released.

Start with the logging flag, since it looks like the most serious bug. `writeToLog` saves `writenLog` into a local, sets it to true, and then restores the saved value, so the net effect is nothing. The comment "the hash line is no error" shows what was meant: only the hash diagnostic in `downloadPELVETOResource` should leave the flag alone. Wrapped inside the shared helper, that exception applies to every message, so genuine failures (like the exception logged when copying the weather effect) never mark the log as containing an error. I'll make `writeToLog` just set `writenLog = true`, and move the save and restore around the single hash-line call in `downloadPELVETOResource`. I'm not adding a parameter to `writeToLog`, because that would touch every caller for the sake of one special case.

The PELVETO checkbox handler ticks `pelvetoTimedCheck` and the Vision Factory radio, then sets `isPELVETO = true` no matter what. Because it's a change handler, it also fires when the user unticks the box, and the flag stays true. I'll set it from `((CheckBox)sender).Checked`. That assumes the handler is only wired to a CheckBox, which I should confirm in the designer before relying on the cast. The handler still forces the sub-options on when unticking; I'm leaving that alone for now.

The weather section has two paths. In one, the custom effect already sits under `\fx\`, and its path is written into `pelveto_weather_handle.gsc` and the zone csv. In the other, the else, the file is copied in and written out. The two `inFileTextChange` calls that replace `PELVETO_SCRIPTPLACER_WEATHER_INIT` and `PELVETO_SCRIPTPLACER_WEATHER_THREAD` in the map's gsc sit just before that else, and the block's closing brace comes after them. So only the in-fx-folder case gets the init and thread lines. An effect copied from elsewhere is written out but never started. I'll move those two calls below the else branch, still inside the enclosing block, so both cases run them. The closing brace moves with them.

Two resource leaks come next. In the registry read helper, the `Key` returned from `OpenSubKey` is never closed on the success path, so I'll wrap the `GetValue` return in a `using` on `Key`. The null branch returns before that, so nothing changes there. In the user-settings step, the `ZipFile` on `pelveto_mod.iwd` is saved but never disposed. The code then immediately calls `File.Delete` on the temporary `ugxm_user_settings.gsc`, which the archive may still hold open, and a failure there would only end up in the catch. Disposing the archive through `using` before the delete releases those handles first. The existing try/catch still covers exceptions from the using block.

Edge cases. If the weather copy in the else branch throws, it is caught and logged, and the init and thread placeholders are still replaced afterwards. That matches the in-folder path, which doesn't guard that step either. In `downloadPELVETOResource`, the hash is computed before the file-exists check. I'm not changing that ordering here; it needs a separate look.

For tests: logging any ordinary message should leave `writenLog` true, while the hash line alone should not change a false flag. Toggling the PELVETO checkbox off should leave `isPELVETO` false. Building with a weather effect outside the fx folder should produce a map gsc containing both the init and the thread call. After the user-settings step, the temporary gsc should be gone and the iwd should open cleanly with the new entry under maps.